When a player picks Latin American Spanish, Brazilian Portuguese, German or Russian, the game's text does not switch to that language. It stays in whatever language was active before, so the player sees the wrong language with no error shown. All languages on offer should switch the game's text, just as English, Korean and the others already do. A language chosen in an earlier session should also come back at startup. Other code also needs a few shared settings keys, rank names and small time and file-path helpers to be available from the global settings class.

The language-reading code turns the stored preference into a `Language` value and falls back to `Language.Eng`, logging the exception, if that fails. It then switches on the value to set `Localization.language`. Only some languages have a case. The existing comment says Eso, Ptb, Deu and Rus have none, so those four leave `Localization.language` at its old value. That is the whole bug: the enum has the values but the switch never handles them. I add an explicit case for each one, using the `Strings` localization constants: `latinAmericaSpanishLocalization`, `brazilianPortugueseLocalization`, `germanLocalization` and `russianLocalization`. I still need to check that these constants exist and hold the names the localization tables expect. The comment about the gap goes away with it.

I could add a `default` branch that forces English. That would hide the problem, though, because these four languages would quietly show English and the same gap would come back for any later enum value. Explicit cases make the mapping clear. The exception fallback already covers bad stored data. The title scene calls `ReadPerferedLanguage` at startup when the language key is stored, so an earlier choice is applied again. I should confirm that this method is the one holding the switch.

Other code needs a few additions here. I add constants for preference keys (note effect, answer sound volume, calibration), a result-scene appear-count key, an `apiHost`, and `RANK_*` aliases of `Rank.sss` through `Rank.f`. The aliases only compile if those `Rank` members are themselves constants, so I need to check. I also add a `CurrentTime` property that wraps `GetCurrentTime`, and `GetFilePathURI`, which puts "file://" in front of a path. The existing summary about truncated Unix seconds now sits above the property. That still reads correctly, since the property returns the same value. Callers elsewhere now write `GlobalVariables.MemoryProfile.Low`, and one file changes from `LOW` to `Low`, so I need to check where that enum is declared and what its members are named.

A test should set each `Language` value in turn and check that `Localization.language` changes to the matching name. In particular, it should go from Korean to German and end up German rather than staying Korean. A bad stored value should give English. `GetFilePathURI` should add exactly the "file://" prefix, and `CurrentTime` should match `GetCurrentTime` to within a second.